Two combat bugs in Player1Control need fixing. First, the third skill deals damage based on the second skill's percentage, so whatever value is set for damageSkill3 has no effect and skill3 hits exactly as hard as skill2. This affects every damage calculation path that scales by move name. Second, the hitKnockDown overload that takes ValueCheckKnockCustomPlayer sets up on-hit healing even when the position/depth check fails, so a missed knockdown still heals the player. Skill3 should use its own value, and healing should only happen when the hit actually connects, the same as in the other overloads.

Both GetCurDamage and the second name-keyed multiplier method have a "skill3" case that computes Damage times damageSkill2/100 times the increaseSkillDamage factor. That is a copy-paste slip. The doc comment even records it ("skill3 uses damageSkill2 here"). I'll point both cases at damageSkill3 and leave the inventory skill-damage factor as it is. Then I'll remove that sentence from the summary so it no longer describes the bug as intended. Any configured damageSkill3 that was tuned around the old behaviour will now matter, so the skill3 numbers probably need a balance look.

In hitKnockDown(ValueCheckKnockCustomPlayer), the closing brace of the CheckExactly block sits before the `healling == 0` section. That means heallingConstant or heallingPerHealth (as a percentage of Hp) is added to healling on every call where healling is zero, not only when the position check passes. The comment above it calls this deliberate ("this heal stacks even when the depth check fails"), but the task describes it as unlike the other overloads. I'll move the closing brace so the healing setup sits inside the CheckExactly branch, and drop that comment. The `healling == 0` guard stays, so healing still only gets set when nothing is pending. I'm not changing the crit roll or anything else inside the branch.

Tests should pin down three things. A skill3 hit with damageSkill3 different from damageSkill2 should produce Damage × damageSkill3/100 × the skill-damage factor, through both methods. A knockdown that fails CheckExactly should leave healling at zero even with heallingConstant > 0. A passing one should still set healling from heallingConstant, or from heallingPerHealth when only that is configured.